The where-clause builder in the framework's core is noisier than it needs to be. Lambdas passed to `_parameters.Exists` spell out the `DbParameter` type even though the list already fixes it. Several places wrap a single value in `string.Format("{0}", …)`, which does nothing but add an allocation and clutter. This makes the parameter-handling code harder to read and review. The goal is a tidier version of the builder with exactly the same SQL text, the same parameter names, and the same parameter de-duplication as today. No behavioural change is intended.

Right now, appending a condition calls `_parameters.Exists((DbParameter p) => …)` to avoid adding a parameter whose name is already present. `CreateComparisonClause` uses the same form in its `while` loop, which keeps setting `paraName` to `GetParameterName(paraName)` plus "_" until `GetParameterName(paraName)` is unused. Both `Exists` calls and the loop declare the lambda parameter type explicitly. The type is redundant, since `Exists` takes a `Predicate<T>` and the compiler infers `T` from the list. Further down, `ret` is assigned `string.Format("{0}", cause)` in two branches, the In/NotIn/InStr/IsNull/IsNotNull branch and the Like/NotLike/LikeB/NotLikeB branch. The parameter is also created with `string.Format("{0}", GetParameterName(paraName))`. Formatting a string with a lone "{0}" placeholder returns the same text, so these wrappers are pure overhead.

I'll drop the explicit lambda types and replace each `string.Format("{0}", x)` with `x` directly. I'm deliberately not reworking the duplicate-name loop or the branch structure. Merging the two branches that both assign `cause` would be tempting, but it touches control flow, and I want a change that is obviously equivalent. The one edge case to think about is null. `string.Format` turns a null argument into an empty string, while passing through returns null. Here `cause` starts as "" and `GetParameterName` probably always returns a non-null string, but I should glance at its implementation and at the branches that assign `cause` to confirm that neither can yield null.

Related cleanup in the extension helpers shortens `System.Data.Common.DbCommand` to `DbCommand` in `InsertId` and `ExecuteNonQuery`. That relies on the namespace being imported there, and the compiler will catch it if not. Tests should pin down the behaviour: the generated SQL for Like, In and plain comparisons, and that colliding parameter names still get "_" suffixes. They should also check that a condition with an existing parameter name does not add a second entry to `_parameters`.